When a download contains more than one procedure, the exported file's column header keeps growing: each new procedure's signal names are added after the earlier procedure's names. Also, a procedure that fails to parse is quietly used anyway. The header should show only the current procedure's columns, and parse failures should surface.

In this loop, for each procedure block received, I ask _instrument.GetProcedureOfType for an empty procedure and call proc.FromBinary on the data from offset 4 onward. Its boolean result is ignored, even though it hands back an exception in ex. I then append a name for each entry in proc.SignalSection to propmodeHeaderString using SignalIdToName. Nothing clears that string first, so with a second procedure the header holds both sets of names. The cause is the missing reset, not the append itself. So I clear the string just before the append loop rather than building a separate local, because later code probably reads propmodeHeaderString. When FromBinary returns false I throw ex, so a half-filled SignalSection cannot produce a wrong header.

I still need to check what catches exceptions around this loop, and whether ex can be null when FromBinary returns false. A test should feed two procedures with different signal sets and check that the header after the second one lists only the second set. Another test should check that bad procedure data raises an error instead of writing a header.